The report point definitions preview in the predefined method editor is created with the item type meant for items expanded from the method, not the report point type. Its type should mark it as a report point, so code that checks item types treats it correctly.

Right now PmeReportPointDefinitionsPreviewViewModel hands MethodItemType.ExpandedFromMethod to its base constructor, next to the title that counts the used report points. The method item types are being reworked in the same effort. The move-validation check now excludes Properties, ReportPoint, VariableEditor, Marker and the others, in place of RunProperties, ReportPointDefinitions, Variable and Configuration. Under that check the preview has to report ReportPoint, or it probably gets handled like an ordinary item instead of a structural one. Its comment says the same list appears in ValidAdd, ValidDelete and ValidReplace, so those checks still need a look to confirm they agree.

The fix is one argument to the base call: ReportPoint in place of ExpandedFromMethod. The title and the null guard stay as they are. A test should build the preview view model and check that its item type is ReportPoint. It should also check that trying to move that item is refused with the "Only eval-items can be moved" warning.